The local variable names in the Factory class's asset loading and serialization callbacks say nothing about what the values hold. CreateFactory stores its normalized asset path in a variable called "val", and both OnAfterDeserialize and OnBeforeSerialize also use "val" for their JSON serializer settings. OnBeforeSerialize additionally uses "a_obj", a parameter-style name, for a plain loop local. This makes the code harder to read and review. Please give these locals descriptive names. Behaviour, serialized output and the public API must stay exactly as they are.

Three methods in Factory use placeholder local names. CreateFactory builds an AssetPath, appending ".asset" when the input has no extension. It holds that path in "val" and uses it for the AssetLoader lookup and for the Resources.Load fallback on FileNameWithoutExtension. OnAfterDeserialize and OnBeforeSerialize each create a JsonSerializerSettings called "val" and add an ICreator.JsonConverter to it. OnBeforeSerialize also reads each list entry into "a_obj" before serializing it. That name has the "a_" prefix the class uses for parameters, such as a_assetName, so it looks like an argument when it is really a loop local.

I'm going to rename these in place: "val" becomes "assetPath" in CreateFactory and "settings" in the two callbacks, and "a_obj" becomes "creator". OnAfterDeserialize already uses "creator" for the deserialized ICreator, so the serialize side will match it. I thought about going further and sharing one settings instance between the two callbacks. That would change object lifetimes and touch more than naming, so I'll keep this to renames. Each callback will still build its own settings object.

The edge cases are name collisions and scope. "settings" and "assetPath" don't clash with any other local in those methods. In OnBeforeSerialize, "creator" lives only inside the for loop. In OnAfterDeserialize, "creator" is declared inside the loop and "settings" outside it, so there is no shadowing. I also have to catch every use of each old name: both Converters.Add calls, the DeserializeObject and SerializeObject arguments, and both loader calls in CreateFactory. The explanatory comments don't mention the old names, so they can stay as they are. Because these are locals, nothing outside the class is affected, and no other file needs to change.

Tests should pin down that nothing behaves differently. One round-trip test should serialize a Factory with a few creators through OnBeforeSerialize, then run OnAfterDeserialize, and check that m_creatorList keeps the same order and contents. Another should confirm that CreateFactory still maps an extensionless name like "Items" to "Items.asset" before loading. If such tests already exist, they should pass unchanged.